The MicroCore error handlers appear to still use logging identifiers that no longer match the current logging library. In the catalogue module, failures log with LFI_CATALOGUE and LRT_ERR_IN_MODULE, and a few using directives probably point at namespaces the file doesn't need. Other modules have the same problem. These error paths should compile against the current logging enums, and caught exceptions should still be recorded with error priority before the failure code is returned.

Each catch block in this catalogue module builds a log request. It fills in Description from the exception's Source, Message from its Message, sets Priority to 1, and passes it to _MicroCore.LogObjectMod.WriteMessage. Only after that does it set _outResult to AMB_RETURN_CODE_FUNCTION_FAILED. The only things out of step are the LogFileID and RequestType values, which follow an older naming scheme. I'll point them at LogFileIdentifier.MicroCore and LogRequestType.Error. I could add aliases for the old names to the logging enums instead, but that would leave two names for the same meaning. The other MicroCore modules use other legacy names (ERROR_LOGFILE, STORE_INTO_FILE, InshopErrorLog, WriteToLogFile), so they need the same treatment. Module-scoped ones like LFI_CATALOGUE, which oddly also appears in the accounts module, map to MicroCore. The generic error-file ones map to DefaultLog.

I also plan to drop the Env, Media and Users.AccessCheck usings, since nothing here seems to reference them. I still need to check that before removing them. The ordering stays as it is: the log is written first, and if WriteMessage throws, that exception still escapes before the FAILED code is set. A test should force an exception in each catch path. It should then check that the logged request carries the new identifiers and priority 1, and that the method returns AMB_RETURN_CODE_FUNCTION_FAILED.